Thermodynamic diagrams on a flowsheet (heat curves, phase envelopes, BVLE and ternary diagrams) never show anything on the client. Their plot data stays empty, because nothing carries the server's computed plot to the client's diagram. The diagram's views are already built to redraw whenever the plot changes. They just never get a plot. The wanted outcome is that each diagram receives the server's plot as soon as it is subscribed, and again whenever the plot changes, so the views can actually draw it.

Today the client's thermo diagram subscribes its IDataKey.VALUE through DataModelAttributes.SubscribeObjectValues. It overrides nothing to handle what comes back, so PlotData stays empty. Its own doc comment says so: nothing fills it yet. On the server side, a strategy is being registered for HeatCurve, PhaseEnvelope, BVLE and ternary diagram types. It answers a VALUE request with the JSON string of GeneratePlotData, and it returns null when the plot equals the last one sent. So the value the client gets is a JSON array of the charts, serialized as a string.

On the client I override ProcessIDataUpdate. When the runtime value is a string, I parse it with JArray.Parse into PlotData, and the views redraw on that change. I could have added a separate plot key, but that would be extra plumbing. The diagram's own value is already the natural channel, and the existing subscription already targets it. I also pass preFetch: true, so the first plot arrives at once on subscribe rather than waiting for a change. The server's deduplication means an unchanged plot would otherwise never be pushed.

Some values may not be strings, such as a null or some other variant. Those are ignored, so the previous plot stays. A malformed string would throw from JArray.Parse, but the server builds the string from a serializer, so that is probably acceptable. Both the class and its doc comments need the IDataKey and RuntimeData imports. A server test should pin down that a newly dropped heat curve with no fluid reads as "[]" through the data service.